Portal setup in ChooseResultTilePortal picks its pair from the wrong candy-type range. It tries 0 up to boardSize-1, so one real type is never tried and a value that is probably not a real type is. It should try types 1 to boardSize, so portals can pick any valid candy.

Right now ChooseResultTilePortal fills shuffleList with 0 through currentBoardSize-1, shuffles it, and for each value looks for empty result tiles whose civiTypeResult matches. The old summary even admits the comparison is against 0 to boardSize-1. If candy types run 1 to boardSize, which the fix assumes, then 0 likely matches no tile and the top type is never a candidate. Boards where only that type has two empty tiles then fail the search, and Setup gets back the last list tried, which is too short.

The simplest fix is to build the list from 1 up to and including currentBoardSize. I leave the shuffle, the match on civiTypeResult and the fallback of returning the last list unchanged, and I reword the summary to match. I still need to confirm the real type range and that nothing else relies on 0. A test should show the highest type can be chosen and type 0 never is.